The support bundle's table-count section only reports system tables: users, roles, audit, notifications and configuration. Support staff can't see how much school data a deployment holds. That means students, teachers, employees, invoices, payments and payroll. The bundle should also report those record counts.

SupportBundleService builds a dictionary of row counts. Each entry awaits LongCountAsync on a DbSet of _context with the cancellation token. Today the dictionary stops at Configuraciones, so the bundle says nothing about the business tables. Those are the tables that matter most when diagnosing a school's installation, for example an empty Facturas table versus millions of Pagos. I'll extend the same initializer with Estudiantes, Docentes, Empleados, Facturas, Pagos and Nominas. I'll keep the existing pattern of sequential awaits on the one context rather than running counts in parallel, because a single DbContext can't run concurrent queries.

These are raw totals. They include inactive students and every invoice state. That differs from the dashboard's filtered figures, such as active students and pending invoices, and it's intended. A test should seed a mix, for instance one inactive student and two invoices, then check that the bundle reports the full counts under those exact keys. I should probably also check whether anything that reads or renders the bundle expects a fixed set of keys.